The event log tool fails silently. When the event number is not numeric, the message is missing or arguments are absent, nothing is written but it still exits successfully and prints nothing. Callers and scripts cannot detect the failure, so the tool should report the error and exit with a failure code.

Right now everything sits inside one try block whose catch(Exception) is empty. A FormatException from int.Parse on a bad third argument, or an index exception when -Info or -Error gets fewer than four arguments, is swallowed, and the process ends with exit code 0. A bare source with no command probably fails the same way on args[1]. I could validate each argument up front, but the existing comments already rely on the catch to stop bad input. The simpler fix is to keep that single catch and make it speak: write e.Message to Console.Error and set Environment.ExitCode to 1. Setting the exit code, rather than calling Environment.Exit, lets Main return normally. I'll update the two comments so they no longer say the catch swallows errors.

The test helper that launches the tool under mono needs to return process.ExitCode. The test should check that -Create exits with 0, and that a non-numeric id, -Error without a message, and a lone source argument each exit with 1 while no entries are written.